A freshly created database has no cash register in KassenbuchKasse, so the cash book starts out empty. New databases should come with a single default register named "Standardkasse". Existing data must stay intact: a migrated database's own register must still read back correctly.

Right now the migration test reads NaechsteNummer from KassenbuchKasse with no filter and takes the first row, expecting 42. That only works while the table holds exactly one row, the "Hauptkasse" that the test sets up in the old database. Once a default "Standardkasse" register can also exist, the unfiltered query could return the wrong row, depending on order. So I narrow the query to Name = 'Hauptkasse'. That pins the check to the migrated register and makes clear that its counter survives the migration, without relying on row order.

I still need to check whether the update path also adds the default register to migrated databases. The filter works whether it does or not. For new databases, the creation test should assert that KassenbuchKasse.Get() returns exactly one entry named "Standardkasse". The version check of 18 stays as it is.